The reward log can list the runes and artifacts dropped over the last N days, but not grindstones or enchanted gems. Consumers that want recent gem drops have no way to query them. Add the same days-based lookup for grind/gem drops, so recent gems can be reviewed alongside runes and artifacts.

CRewardLog already exposes Runes(days) and Artifacts(days). Each one projects DropsOf(days) onto a typed property of CRewardDrop and keeps the non-null values with OfType. Grind drops have nothing to project onto yet. So my first step is a nullable Grind property on CRewardDrop, documented as the gem of a grindstone or enchanted gem drop. That brings in the SwBot.Core.Runes namespace there and in the log, and the log also needs SwBot.Model.Enums for the drop-type check.

I'll follow the same pattern for the new Grinds(days) method. I also add a filter on drop.Type.IsGrind() before projecting, so only drops typed as grindstone or gem count, even if Grind were somehow set on some other drop. OfType<Grind>() still drops any grind-typed entry whose Grind is null.

Whatever builds CRewardDrop, probably in the parsing code, still needs a look so it fills Grind for these drops. Otherwise the method always returns empty. Tests should pin down three things: grind drops inside the window come back, drops outside it and non-grind drops are excluded, and a grind-typed drop with a null Grind is skipped.